When the form is reset for a new entry, the tax checkbox and currency dropdown come up empty, while the date and company are pre-filled. They should default to the form's current tax and currency values. Separately, after a sheet import is refused during its early checks, editing grid cells can stop recalculating prices. Recalculation should keep working after every import attempt.

The reset routine fills dtOprt with the system date and txtCompanyID with loginKey.CompanyId, but leaves chkIsTax and cobCur alone. The user then has to pick both again for every new record. The form already keeps vIsTax and vCur, so I assign those to the two controls next to the existing defaults. The point of this is that a fresh record starts with the expected tax flag and currency.

In the import method, dgvChildMaintain_CellValueChanged is detached straight after the first validation. Next comes the setup of tableElements, tableCode and allPriceElement, which probably has its own early returns. The comment says the outer finally reattaches the handler. That finally probably does not cover this setup section, so an early exit there would leave the grid without its handler. That still needs a check. I move the detach down to just before excelTB and the ExcelLoader are created, which keeps the rows loaded from the sheet from triggering recalculation. I prefer this to adding a reattach before each early return, because that would repeat the same cleanup many times. A test should fail the price-table setup, then edit a cell and confirm prices still recalculate. A second test should confirm a successful import still loads rows without recalculating them.